In the marker menus, picking a marker soft key can leave more than one marker row highlighted as active. This happens when another marker was made active elsewhere, for example through the trace's marker collection. Picking a marker should highlight only that row. It should keep the marker on and make it the collection's active marker.

Today the marker-select handler in each marker menu works out the working item. It is either the plain row or the one from GetDeltaRefWorkingMrkr, and the handler sets only that item's IsActive to true. It never clears the other rows. A row that is still marked active stays highlighted, for example after the active marker is changed through MarkerCollection.ActiveMarkerNum, as with an off Marker 3. So two soft keys can end up showing as active. I plan to clear every marker and reference-marker row just before setting the chosen one, in each menu variant. That means mrkr1–4, mrkrRef and refMrkr1–4 in the four-marker menus, and the 5–12 rows in the extended ones. The Krakatoa menu's SubscribeEvents should also call UnsubscribeIfNeeded before it re-reads MarkerCollection. That way the handlers are detached from the collection they were attached to, not from the newly read one.

The test clicks markers 1 and 2, then sets the active marker to Mkr3 through the trace, and asserts that m2 is no longer active. Clicking m2 again must leave Marker 2 on and make Mkr2 the collection's active marker.